In the team overview, the group tables are stacked with no space between them, so each one butts directly against the next. The first group also starts lower than the others are spaced. Groups should be visually separated by a consistent gap, with the first starting near the top.

Each group's TeamContent is placed on TeamBoxCanvas with a top of 10 + (TeamContent.Height * (i - 1) + 20). The constant 20 is added once, not once per group, so the first group starts at 30 and every later group sits exactly one table height below the previous one. The tables touch, and the 20 that looks like it was meant to be a gap only ever acts as an extra top margin. The comment describes the same one-height spacing, so it is wrong too.

I'll put the gap inside the per-group step, 10 + (i - 1) * (TeamContent.Height + 20). The first group then starts at 10, the same margin used on the left, and each later group is one table height plus 20 further down. The canvas height that grows with every group still needs a look so it covers the extra 20 per group and the last table isn't clipped in the scroll viewer. A test should check the top of groups 1, 2 and 3 and that the canvas reaches past the last table.